GenerarSello tries twice to build the signer and sign whenever the first attempt fails, using exactly the same inputs. The retry never succeeds where the first attempt failed, doubles the work and complicates the code. Each call should sign once, and any failure should surface directly to the COM caller.

Right now GenerarSello builds a PKISigner from this call's certificate, private key and password, then calls GenerateSeal. If anything throws, the bare catch discards the exception and repeats both steps with the same arguments. Only an exception from this second attempt reaches the COM caller. Because the inputs are identical, a bad certificate, wrong password or malformed key will probably fail the same way again. The retry adds a second round of key parsing and signing and hides nothing useful. It also throws away the first exception, so the caller only sees the second one.

I'm replacing the whole thing with a single construction and a direct return of GenerateSeal's result. The local seal variable and the try/catch go away. Behavior on success is unchanged. On failure, the exception from the only attempt now propagates, which is what the old catch effectively did anyway after wasting a second try. A test should check that the seal is the same for valid inputs, and that an invalid password raises an exception after PKISigner is constructed only once.